After the van dies, its status becomes "gameOvered", and the power-up timer wrongly treats this as an active power-up. The status icon can start blinking and the power-off warning can fire during the game-over transition. Death should show no power-up warning before the game-over screen.

In PlayerScript, any status other than "normal" makes the update branch set changeStatus and restart the power-up timer. "gameOvered" passes that check, so after death the timer keeps counting. When timeIntern reaches 4 and the status is not "normal", it calls blink() and schedules warningPower, the icon blink and power-off sound meant for expiring power-ups. I exclude "gameOvered" from the branch that starts the timer. I also make the tick-4 warning require changeStatus to be true, so a timer value left over from before death cannot trigger a blink on its own. Leaving the timer alone and only hiding the icon on game over would still let warningPower fire, so I block it at the source.

In the run test, right after the death, I force Van's timeIntern to 3 so that the next tick would reach the warning threshold. I then wait until either the status icon's alpha goes above zero or the level becomes "gameOver", and assert that the level reached "gameOver" first. That pins down that no blink shows before the game-over screen.